Reading a saved API key crashes the app if the stored value can't be unsealed. This happens when settings were copied from another Windows user account or another PC, or when the value is corrupted. In those cases the app should treat the provider as having no key, so the user can enter a new one instead of hitting an exception.

Right now `GetKey` pulls the stored string for `apiKey.{provider}`. If it is non-empty, it base64-decodes it, runs it through `Dpapi` with `protect: false`, and returns the UTF-8 text. Nothing catches failures. A DPAPI blob sealed under a different Windows user or machine fails to unprotect, probably surfacing as a `Win32Exception` from the wrapper, and a mangled string throws `FormatException` from `Convert.FromBase64String`. Either one propagates to every caller. The helper's exact exception type still needs a check.

I'll keep the empty-string check returning null and wrap only the decode step. I'll filter narrowly on those two exception types rather than catching everything, so real bugs still surface. I'll leave the stale value in settings, since the next `SetKey` overwrites it. Tests should cover: invalid base64 returns null, a blob that won't unprotect returns null, empty returns null, and a normal round-trip through `SetKey` still returns the original key.